The shared helper class lacks a few small web helpers that the content data-access code needs. That code has to build the current site's base address for HTTP or HTTPS, tell whether the request came over HTTPS, strip HTML markup from stored text, and compare page addresses that differ only in case, query string, anchor, ".aspx" suffix or trailing slash. The helper file also still depends on a controllers namespace it should not need. The wanted result is that these helpers exist in one place and the project builds without that dependency.

The partial class CommonMethods already holds URL utilities, the last of which returns a built url. Its other members carry MethodImpl NoInlining, and System.Web is already imported. The new ContentDataAccess pieces lean on CommonMethods, for example LoadPage. They probably also need a site address, a secure-connection check, tag stripping and a way to compare page addresses. I will add those here rather than scatter private copies across the data-access partials. The file also imports Esnek.BLL.Controllers. Settings naming now looks like it lives in an internal BusinessController in Esnek.DAL, so I will drop that using. I still need to check that nothing else in this file uses a type from it.

GetSiteURL takes the scheme from its argument, not from the request, so a caller can ask for an HTTPS link from an HTTP page. It appends Request.Url.Authority, which keeps a non-default port and adds no trailing slash. It reads HttpContext.Current without a guard, so it only works inside a request. UseSecureConnection does check for a null context and returns false outside one. StripHtmlTags returns null for null input. It tries comments before tags at each position, matching comments lazily with Singleline so that multi-line comments go away, and it keeps the text between them. GetNormalizedUrl trims the address and lower-cases it with the invariant culture. It then cuts at the first '?' or '#', removes a trailing ".aspx", and finally trims every trailing '/'. So "/" normalizes to an empty string, which callers comparing addresses should expect.

Tests should check that "/News/Item.aspx?x=1" gives "/news/item" and that an anchor is cut. They should check null handling for both string helpers and that a comment spanning lines is stripped. They should check that UseSecureConnection is false with no HttpContext, and that GetSiteURL keeps a non-default port.